The recipe printing and card preview routines in Gourmet_Recipe_Book create fonts, a black brush, a pen and a resized copy of the recipe photo on every draw, and never release them. Redrawing or printing repeatedly leaks GDI handles and memory, and a long session can degrade or fail. I want every drawing routine to release the graphics objects it creates once it has finished drawing, with no change to the printed or previewed output.

Each draw routine builds its own local Font objects f1 through f4 and a blackbrush, and the card layouts also build a myPen. When a recipe image is present, the full-page routine also creates a resized Bitmap, DrawIMG, at 300 by 200 and draws it at 450, 20. None of these objects is disposed. They wrap unmanaged GDI+ handles, so they stay alive until the finalizer runs, and repeated previews or print passes pile them up. The fix is to call Dispose on each object at the end of the method, after its last DrawString or DrawImage call. DrawIMG should be disposed inside the image branch, right after it is drawn, because it only exists there. I must not dispose recipeimage.Image, because the picture box still owns it. I also leave the Graphics object g alone, since it probably comes from the print or paint event args, which own it.

Using using blocks or try/finally would be more robust if an exception is thrown mid-draw. However, the methods are flat sequences of draw calls, and wrapping four fonts, a brush and a pen would restructure every routine. Explicit Dispose calls at the end keep the change small and the layout code untouched. Output must stay identical. A test worth having draws each layout many times in a row and checks that the GDI handle count stays flat.